The reservation calendar form's designer wiring no longer lines up with the event handler methods in its code-behind. The handler methods have been renamed, but InitializeComponent still subscribes the tabs, picture boxes, scroll bars, month calendar, booking-reference combo box and action buttons to the old names. The form therefore does not compile, and the screen cannot be opened. The designer subscriptions need to point at the handlers as they are now named, with every control event still attached and the delegate types unchanged, so the form builds and its mouse, paint, scroll and click behaviour comes back.

Right now InitializeComponent hooks every interactive control to a handler named after the control: TabControl1_Selected, TabPage1_Paint, SbMainRows_Scroll, the four PMainBack_* handlers, the four PModifyBack_* handlers, the McToDate_* trio, CbBooking_SelectedIndexChanged and the various Btn* click and mouse handlers. The handler methods in the code-behind now carry different names, such as tabControl_Selected, weekVScrollBar_Scroll, calendarPicBox_MouseMove and closeButton_Click. So the designer file refers to methods that no longer exist under those names, and the build breaks at these lines. Other screens have gone through the same kind of handler rename. One of them already calls unitListVScrollBar_Scroll and weekVScrollBar_Scroll directly, and the subscription code in the others uses new names too. This file has simply not been brought up to date.

I want to touch only the target of each delegate, not the controls or events. The event names and the delegate types stay exactly as they are: TabControlEventHandler, PaintEventHandler, ScrollEventHandler, MouseEventHandler, DateRangeEventHandler and EventHandler. The only change is the method each delegate is bound to. I could also rename the handlers back to match the designer, but the other screens already use the new naming, and the code-behind is the side that now defines the names. The designer file is generated wiring, so it should follow the code-behind, not the other way round.

Some of the new pairings need a closer check, because the names no longer describe the control. mcToDate.Click goes to monthView_MouseDown through a plain EventHandler, so that method must take (object, EventArgs) and not MouseEventArgs, or it will not compile. btnHouseKeeping.MouseEnter goes to showMonthViewButton_Click. btnCheckIn.MouseLeave goes to calendarKeyForm_FormClosed and its MouseEnter to choseDateButton_Click. Each of these also needs an EventHandler-compatible signature. I still need to check that each body actually does the hover or tooltip work the old BtnHouseKeeping_MouseEnter and BtnCheckIn_* handlers did.

Several controls that used to have their own handlers now share one. pMainBack.MouseLeave and pModifyBack.MouseLeave both go to calendarPicBox_MouseLeave. btnSaveAmendedBooking.Click and btnComplaint.Click both go to closeButton_Click. Before, those were four separate methods. I need to read these shared handlers and confirm they tell the callers apart, probably through the sender argument. Otherwise the save-amended-booking and complaint buttons would do the same thing, which would be a real change in behaviour. If a shared handler cannot tell the buttons apart, the right fix is in the handler, not in leaving the designer pointing at a missing method.

Nothing else in this file should move. Sizes, tab indices, SmallChange values, colours, the Visible flags on the hidden buttons and the button texts all stay as they are. The visible texts include "Show Full Booking", "Hide Original Booking", "Create New Booking From Reservation" and "⨯". If the Visual Studio designer later regenerates this file, it should keep these names, because it reads the subscriptions from here. Any other code that calls the old handler names directly, rather than through events, probably needs the same rename, and I will search for it.

For verification, the first check is that the project compiles, since that proves every referenced method exists with a matching signature. After that, a UI-level test or manual pass should confirm several behaviours. Selecting the Main and Modify tabs repaints and reloads the right view. Scrolling sbMainRows and sbAddRows moves the matching row set. Clicking and hovering on both picture boxes hits the expected handler. Changing and selecting a date in mcToDate updates the new date. Changing cbBookingRefs loads the chosen booking. Each of the show and hide booking buttons, the save, complaint, cancel and check-out buttons, and the check-in hover triggers its own distinct action. The shared close handler in particular must still treat save and complaint differently.